Several literals in the Blastoise survivor code are duplicated across files and kept in sync by hand. The Ice Pulse collider radius of 2.03 appears both where the projectile's sphere collider is built and where the launch point is resolved. The mega-form description tokens, the Gigantamax sound event names and the mod identifier are also repeated as bare strings. If one copy changes and another does not, the launch geometry or a tooltip breaks without any error. Each of these values should be defined once and shared by every place that uses it.

Today the Ice Pulse launch path calls IcePulseLaunchGeometry.Resolve with a hard-coded 2.03f, and the comment there says the value equals the projectile collider radius. The prefab builder separately sets the SphereCollider radius to 2.03f. Nothing ties the two together except that comment. The launch point is resolved with the projectile's size so the shot does not start embedded in geometry. If the collider is resized and the resolve call is not, spawns could clip into walls and nothing would flag it. GetCurrentDescriptionToken also returns the literal "BLASTOISE_MEGA_ICE_PULSE_DESCRIPTION". The ShellDash def and the MakeSkill calls carry similar mega tokens. These probably have to match language-file keys exactly, so a typo in any one copy would quietly show a raw token.

I plan to give IcePulseProjectile a single Radius constant and have both the collider setup and the Resolve call read it. That removes the need for the comment to assert the equality. For the mega description tokens I'll reference a shared BlastoiseSkillText holder rather than leaving string literals in each skill def. The Gigantamax audio event names move onto GigantamaxAudio in the same way, and the mod identifier comes from Plugin.Guid. The alternative of a local constant in this file would not help the other files, which reference the same strings.

Behaviour must not change. The new constants have to hold exactly the old values: 2.03 and the same token and event strings. Otherwise localization lookups or sound playback break. A test should pin IcePulseProjectile.Radius to the collider radius on the built prefab. It should also check that each BlastoiseSkillText token resolves in the language data. I still need to check that no other site uses a raw 2.03 or the old token strings.